The configuration tree's "save as" and "rename" both replace an existing configuration of the same name by taking its GUID and deleting it, but each does this with its own hand-written code. The XML round-trip used to deep-copy a configuration is also written out separately here and again in the part configuration view model. Please keep the current behaviour: the replacement inherits the old GUID, and a new name gets a fresh GUID. The replace step and the deep copy should each exist only once, so that a fix to either one reaches every place that uses it.

Today, save-as clones `Current.Item` with a private static `Clone` that serializes to a `MemoryStream` with `XmlSerializer` and reads it back. It then sets the new name and looks up a configuration already carrying that name. The copy gets that configuration's GUID, or a new GUID when there is none, and the old one is deleted through `_repository.Delete`. Rename runs a near-identical lookup, excluding `current` itself, and moves the found GUID onto `current.Item` before deleting the old entry. The same serialize-and-deserialize block appears again in the part configuration view model's `Copy()`. That gives two copies of the clone and two slightly different copies of the replace-by-name rule.

I am putting the clone in the shared serialization utilities as `Serializer.CopyXml` and calling it from both places. The call sites cast the result back to `TConfig` or `T`, so the helper probably returns `object`. In this file I am also adding a private `TakePlaceOfExisting(TConfig config, string name)`. It finds the configuration with that name and, if there is one, copies its GUID onto `config` and deletes it. I could keep the null-coalescing GUID assignment inline in save-as, but that would leave the two paths drifting apart again. So save-as first assigns a fresh `Guid.NewGuid()` and lets the helper overwrite it when a match exists. The result is the same, and the rule lives in one place.

The subtle case is rename. The shared helper no longer excludes `current`, so if the target name equals the current name, the lookup could find the configuration being renamed and delete it. I need to confirm that the guard at the top of rename returns early for an unchanged name. Save-as has no such risk, because the copy is not in the repository until `SaveConfigurationWithInstanceLogic` runs. The default-config renaming that follows, and `ReloadUI(false, name)`, stay as they are. The `System.IO` and `System.Xml.Serialization` usings go away here once the clone is gone. The view model keeps its own usings for now, and I should check whether it still needs them.

Tests should cover four things. Save-as onto an existing name should give the copy the old GUID and leave exactly one configuration with that name. Save-as onto a new name should produce a fresh GUID that differs from the source. Rename onto an existing name should carry that configuration's GUID and remove it. Rename to the unchanged name should leave the configuration intact. A deep-copy check should confirm that changing the copy from `CopyXml` does not touch the original.